The helper that every declaration form uses to show alerts, confirmations and error messages has a cryptic short name that tells a reader nothing. Anyone working on the cancel, confirm and fetch-response paths of the customs declaration screens has to look it up to learn that it only shows a message box. We want it under a clear, descriptive name that says what it does, used the same way everywhere, with no change to the text, buttons, alert types or results users see. This makes the declaration code easier to read and maintain.

In this file, each path that talks to the customs service reports its outcome with a call to clsMx.Show. That covers cancelling a declaration, confirming it, and fetching the response. The calls come in a few shapes. One takes the message plus base.Name and a short context string such as "Khai Bao" or "XacNhanKB", or ex.StackTrace in the catch blocks. Another takes the message plus an eAlertType such as ThongTin, CanhBao or BaoLoiMsg. In sibling forms there is also a confirmation shape that takes a caption, eButtonType.DongYHuyBo and an alert type and returns a DialogResult. The name clsMx hides all of this. A reader can't tell from the call site that it is a message box wrapper.

The problem is purely the name. Behaviour is fine. So I'm renaming the helper to MessageBoxHelper and updating every call site to match. I'm not wrapping it or adding a forwarding alias. A thin alias that keeps clsMx alive would leave two names for one thing, and nobody would know which to use. Keeping the same overload set under the new name means each call changes only in its receiver. The arguments, including base.Name, the context strings, the stack trace and the alert enum values, stay exactly as they are. Overload resolution should then pick the same method as before at every site.

I won't touch the logic around these calls. That includes the EnableControl(true) calls before each message, the clsDalOLE.AffectData updates that reset GC_DTOKHAI fields, the LoadTKGC reloads, and the frmDefault re-login flow when the fault string contains "Sai mật khẩu hoặc". The order of statements matters in places. In the system-error branch of the response handler the message is shown before the database reset and KhoaTrangThai(1). I keep that order, so the user sees the same sequence.

The rename reaches well beyond this file. The other declaration forms use the same helper in their KHAIBAO routines, including the confirmation prompt whose DialogResult decides whether sending goes ahead. Those must switch too, or the build breaks once the old class name is gone. In one of them I also want to rename a local variable, frmMain, to frmMDIMain, so it reads like its type. After the sweep I still need to search the whole solution for any remaining reference to clsMx, including files not touched so far. If the class keeps its own internal references or a designer file mentions it, those need updating as well.

A few edge cases need care. The string.Concat and string.Format calls that build multi-line messages with the customs feedback text have to keep their exact argument lists. Only the receiver changes. The calls inside catch blocks pass ex.StackTrace as the third argument, which probably feeds a logging or details path in the helper. The new name has to keep that overload, not collapse it into the two-argument alert form.

For verification, the solution must compile with no reference to the old name left anywhere. A test or manual check should confirm three things. The confirmation prompt still returns DialogResult.Yes or No and gates sending as before. An informational alert and a warning alert still show with their types. The three-argument error form still receives the form name and context string. Since the change should not affect any visible behaviour, what matters most is that the messages, button sets and alert types stay the same.